In the Cardflow 3D surface configuration code, the local list that starts as all four surfaces and has each surface removed once an existing configuration claims it is named `existingSurfaces`. The name says the opposite of what the list holds by the end: the surfaces nobody claimed, which then get blank items. Anyone reading the call that creates blank configurations could think blanks are made for surfaces that already exist. The list should carry a name that matches its contents. Behaviour must not change.

The method copies `s_completeSurfaceList` into a local list and then walks the existing surface configuration entries. For each entry, it removes Left, Center, Right or Back from the list when the matching `IsLeftSurface`, `IsCenterSurface`, `IsRightSurface` or `IsBackSurface` flag is set. It then passes what is left to `CreateBlankSurfaceConfigurations`. So the list ends up holding the surfaces not yet claimed. The name `existingSurfaces` describes the set being struck off, not the set that remains. That makes the final call read as "make blanks for the existing surfaces", which is backwards. The comment above the list already explains the intent correctly, but the code contradicts it.

I'm renaming the local to `unclaimedSurfaces`. The comment already uses the word "claims", so the two will agree. The rename touches the declaration, the four `Remove` calls and the argument to `CreateBlankSurfaceConfigurations`. The parameter there is simply `surfaces`, which is neutral enough to leave as it is. I'm not touching the logic. Removing a surface that an earlier entry already claimed stays a no-op, as the inline comment says. The blank items are still added after the existing ones, which keeps theme entries at their indexes when saved. The same kind of misleading-name cleanup is happening in other design-time files, such as the fixed header and footer lists and the northwind data stream, so this fits that pass.

Since this is only a rename, no new test is strictly needed. A useful check would confirm that one entry covering Left and Center still produces blank items for Right and Back only, in that order after the existing item.